The disability report view model in the Personel reports still imports namespaces it no longer uses, including payroll helpers and HR database structures. These should be dropped so the file's dependencies are honest and the report isn't tied to payroll code it doesn't need.

The file in Allaren.ViewModels.Reports.Personel.Disability pulls in Zalledor.UI.AllarenComponents, FenraNix.UI.Overrides, Allaren.ViewModels.Common.Interfaces, Allaren.Helpers.PayrollHelpers and Allaren.HrDB.Structures. The report code is probably moving onto shared report bases such as RegisterView, PersonelReport and the report item views. If so, nothing in this file still resolves through those five namespaces. Leaving them in hides what the disability report really depends on. The imports of PayrollHelpers and HrDB.Structures in particular suggest a link to payroll that no longer exists.

I keep Allaren.HrDB, Allaren.Helpers.Extensions, Allaren.Helpers.PersonelHelpers, and the Filters and Components namespaces. Before I remove each of the five, I still need to check that no extension method, attribute or type name in the file resolves only through it. A missing extension method would only show up as a compile error, so the check is a full build. The report should still list the same rows and columns as before, since no behaviour is meant to change.